The sales order form still uses the old product names: it imports from the SoldalixSys library and BraraNo.MailToClient, lives in the BraraNo namespace, and calls the Soldalix-branded Gmail bill sender. The rest of the application is moving to the Hisab names (HisabSys, HisabGST). This form has to follow so that it compiles against the renamed library and namespaces and keeps mailing bills as it does today.

Right now frmSalesOrder imports SoldalixSys, SoldalixSys.DataMaster, SoldalixSys.ZENVAREX, SoldalixSys.TabFx and BraraNo.MailToClient. It sits in Namespace BraraNo and inherits SoldalixSys.oFormBase. When the mail server option trims to "mailhost.example", it calls clsMailToClient.MailBillBySoldalixGmail; for any other server it calls MailBill. The mail helper class is being moved into HisabGST.MailToClient, and its Gmail sender is becoming MailBillByHisabGmail. The library root also becomes HisabSys. Once those moves happen, this form no longer resolves any of these names.

This is purely a rename. I keep the form's behaviour, the trimmed server check and the argument list exactly as they are. Because the class is declared Partial, its designer half probably declares Namespace BraraNo as well, and any SoldalixSys control types it uses need the same rename. I still have to check that file, or the two halves will no longer join. A successful build is the main test. After that, a mail sent with the Gmail server option should still go through the renamed sender, and any other server should still go through MailBill.